Several server tests each rebuild the same desktop session by hand. They create the container and point it at the test server, sign in as operator, fetch the installed plug-ins and publish them, and sign out at the end. The largest-bets tile test, the currency manager test and the casino plug-in tests all repeat this. The Mono WCF workaround is copied around too: it keeps the casino channel busy while a result is awaited. The copies are already drifting, and one comment points at another test class for the explanation. I want the session setup, wait loop and sign-out defined once, with unchanged test behaviour.

In the largest-bets test the setup takes several steps. It creates the container with DesktopStart.CreateContainer and registers a ServiceUriProvider and a CurrentUser. It signs in through SignIn with "operator"/"valnodex". It gets a PluginManager for the session and publishes PluginLoadedEvent with the installed plug-ins. It then polls up to 30 times, waiting a second each time and firing JournalQueryGetAllAsync on the plug-in's ICasinoConnectManager, until TopRatings is set. Finally it publishes a false AuthenticationEvent to sign out. CasinoPluginTests has its own private SignIn, InstalledPlugins and Until doing the same things. The currency manager test has yet another inline copy with a slightly different comment. The reason for the polling loop is Mono's proxy holding an overlapping reply until the channel's next call. That reason is written down properly only in CasinoPluginTests, and this test's comment refers there.

I'll move all of this into a shared static class in the test project: building the container, signing in and loading plug-ins, waiting until a condition with the casino channel kept busy, and signing out. A base class or a fixture is the other choice. But the tests build their containers differently: one per test method here, one per instance in CasinoPluginTests. Plain static helpers that take the container fit both. The sign-in helper should return the installed plug-in array, because CasinoPluginTests picks the CASINOCONNECT entry out of it to get its own manager. The explanation for the wait loop belongs on the helper. So does the note that sign-out releases the shared static portal manager, so the next test's manager starts afresh. The comments at the call sites can then get shorter.

Behaviour has to stay exactly the same. The wait loop checks its condition before each delay, so it returns at once when the result is already there, and it still gives up after 30 iterations. The fire-and-forget queries must still observe their exceptions through ContinueWith so that unobserved failures don't surface later. Sign-out must still run inside the UI-thread block before the ratings are returned.

Besides this test, CasinoPluginTests and the currency manager test need to move onto the helpers, and CasinoPluginTests loses its private methods. Other test files probably have copies too and still need a look. The tests themselves are the check: the largest-bets tile should still report its top ratings, and the casino and currency tests should pass unchanged.